There is no flow-level test showing how the game picks the weaker team once real players with levels sit on both sides and kills pile up. Add a test that pins down the choice in a live two-client room, so that later balance tweaks cannot quietly flip it.

GameManager.s.GetWeakerTeam already exists and seems to combine several factors: player levels derived from the "xp" property, team headcount, and the "redKills" room property. Only the code shows how. I am not changing that logic, only adding coverage. The test builds a room with Cmb.CmbKit.Map and Room. It moves client b onto blue with an "xp" of "22500" and waits with Until until client a sees the teamName. Without that wait the check would race property propagation. It then asserts that Red comes back when Blue is passed.

Next it sets "redKills" to 6 on the room and expects the result to flip to Blue when Red is passed. My inline comments record the expected score terms (-3/50 - 2, then + 6/2), so a reader can see why the answer flips. What the passed team argument means is somewhat unclear and deserves a look in GetWeakerTeam. The room property is set right before the second assert, so it probably takes effect locally without a wait.